The patient history page has three problems. Searching a date column never compares by date: it always falls back to a text "contains" match. When loading the page's data throws, the error is reported, but the page still goes on to select a member and the loading indicator can stay on screen. Also, when the component is torn down, the work the owning base class does on disposal, such as releasing its scoped services, probably never runs. I want date searches to match by date, a failed load to stop cleanly with the loader hidden, and disposal to run both our cleanup and the base class's.

The class derives from OwningComponentBase and also lists IDisposable itself. It has a public parameterless Dispose that cancels and disposes _cts. Re-declaring the interface maps IDisposable.Dispose to our public method and not to the base class's implementation. So when the renderer disposes the page, only the token source is cleaned up. Whatever OwningComponentBase does on disposal, probably disposing the service scope behind ScopedServices, gets skipped. The fix is to stop re-declaring IDisposable so the base's implementation is the one called. Then I override the protected virtual Dispose(bool). When disposing is true it calls our existing Dispose to cancel the token, and it always calls base.Dispose(disposing). I keep the public method instead of moving its body, so any other callers of it still work. Calling it from the override is safe as long as the base guards against running twice. I still need to check that in the framework version we target, because Cancel on an already-disposed CancellationTokenSource throws.

In the load path, the catch block reports through Error.ProcessError and then falls through to ChangeMember(null, true). That runs on data that probably never loaded. It can throw again or show an empty page, and nothing in the catch hides the loader. After reporting, I call _LoaderService.Hide() and return, so a failed load ends with the spinner gone and no further work.

The search filter has the same bug in two places. It checks GetProperty(CurrentSearchCol).GetType() == typeof(DateTime), but GetType() on a PropertyInfo returns the reflection type, not the property's type. The check is never true, so every column, dates included, went through the ToString().ToLower().Contains path. The right check is PropertyType. I fix both copies the same way and don't restructure the filter, to keep this change narrow. Two things still need a look. A nullable DateTime? column has a PropertyType that is not typeof(DateTime), so it stays on the text path. And once the date branch is live, Convert.ToDateTime throws on a search string that isn't a date, and the equality compares the time component too.

Tests should cover these cases. Searching a DateTime column with a date string returns only the rows whose value equals it. A non-date column still matches by case-insensitive substring. A thrown exception during load hides the loader and never reaches ChangeMember. Disposing the component through IDisposable cancels _cts and also runs the base class's disposal.